The utility that writes the C70a (QĐ 636) claims list as the gateway's XML message no longer compiles now that the C70a message model is its own set of types. The name NoiDung is ambiguous in that file. It should build again and keep producing the C70a content section.

The writer builds a C70a object and fills a NoiDung along with PhatSinh, DieuChinh and ThongTinKhac. The file imports the C70a_IVAN namespace and also has using static for DT01_IVAN and DT02_IVAN. Those probably expose their own nested NoiDung types. The C70a model now declares a top-level NoiDung in vBHXH.Models.HoSoVN.C70a_IVAN, so the unqualified `new NoiDung()` is probably an ambiguous reference. Only NoiDung seems to clash. I'll still check that PhatSinh, DieuChinh and ThongTinKhac resolve to the C70a classes and not to same-named DT01/DT02 types.

I could drop the using static imports, but other writers in this file likely depend on the DT01/DT02 types unqualified. Spelling out the full namespace at each use is noisy. A short alias, C70aMsg, for the C70a_IVAN namespace fixes the one clash without disturbing the other imports. A test should run Write_XML_C70A_636_TS_595 and confirm that the output's C700-BHXH root has a NoiDung holding the PhatSinh and DieuChinh sections.